In this WMS record class, the properties DiscripTionOfGoods and MaterialCode don't bind to the snake_case database columns they should map to, and the record has no way to carry a work order value. Reads and writes need to line up with the real table columns, and the record needs to hold a work order alongside its other fields.

Right now DiscripTionOfGoods and MaterialCode carry only a type and length in their Column attribute, with no explicit name. Other properties in this codebase that give an explicit name (for example "customer_code" or "user_nick") seem to do so because the database column is named differently from the C# property. So these two most likely resolve to a column name that doesn't exist in the table, which should be "discrip_tionOf_goods" and "material_code". Renaming the C# properties would break every caller. Passing the column name in the attribute keeps the public surface unchanged, and it matches how sibling records that share these fields are being corrected.

The record also needs a workorder column. I'm declaring it lowercase and without an explicit name, in the same style as other fields here like kjddjmid. The table probably needs a matching column, so the schema or migration still needs a look. A test should round-trip a record and assert that MaterialCode, DiscripTionOfGoods and workorder land in and come back from the expected columns.